The scene-building code in the partial Scenes class has grown several near-identical private helpers that each file writes its own way: an animation stub helper, ad hoc trigger colliders, timed destruction and so on. They already differ: this file's animation stub sets the default clip without registering it under its name, while another file's version does register it. I want one consistent set of shared helpers used everywhere, so test scenes build objects the same way.

In this file, Visuals builds its "DelayedAnim" and "Idle" objects with a private Clip(go, name, length). It adds an Animation, turns off playAutomatically and assigns a fresh AnimationClip as anim.clip. It never calls AddClip, so the clip is probably not in the component's named list. That would matter to any delayer or looper that plays by name. A sibling file has its own four-argument Clip that does register the clip. The door in the scene above Visuals also sets up a BoxCollider trigger by hand through Set.

Rather than patch this one helper, I am moving to shared internal helpers in the partial class. Clips(go, params (name, length)[]) adds each clip under its name, makes the first one the default and leaves playAutomatically false. Callers that want autoplay set it on the returned Animation. Trigger has two overloads: a float radius gives a sphere, a Vector3 size gives a box. Both return the GameObject, and callers that need more, like a box center, can chain from it. Here the door becomes Trigger(door, Vector3.one), and the two animations become single-entry Clips calls. Then the private Clip can go. The other files' Clip, Timed, Fx and Anim helpers, and their hand-written colliders, move onto the same shared helpers at the same time.

The edge case is an empty clip list. Clips then adds a bare Animation with no default clip, so callers should pass at least one. A test should check that "Wave" and "Blink" can be looked up by name on their Animation and are the default clip. It should also check that playAutomatically stays false and that the door ends up with a BoxCollider that is a trigger with size Vector3.one.